Some OAuth2 providers need the token request body in a different format, answer user info in their own shape, expect extra authorize parameters, or need their answers checked as JSON. The generic provider cannot be adjusted for any of this today. Each should be an optional per-provider setting, with the current behaviour as the default.

Today IGenericOAuth2AuthenticationProvider only extends IEndpointInterceptor and adds sign-in lifecycle hooks such as Authenticated and ReturnEndpoint. GenericOAuth2AuthenticationProvider implements each of these by forwarding to a settable delegate. The handler reaches the provider through Options.Provider, so that interface is the natural place for the new request and response hooks. A second interface would force a cast or a second options property. I make the interface and the class partial so the new nullable delegate properties can sit in their own file, apart from the lifecycle hooks.

A null hook must mean "use the default". The handler still needs a look so that it checks each hook before calling it. Any outside class that implements the interface directly will now have to add the new members. A test should show that unset hooks keep the current requests and parsing, and that each assigned delegate is actually called.